Two callers name the coordinates that `Inventory.HasItem` returns in different ways. The item-transfer code in `DungeonManager` calls them category and index, and `BattleZone` calls them row, column and direction. These names hide what the values are and make the inventory calls hard to read and check. The out parameters should be named consistently so each call reads correctly.

In `DungeonManager`, the transfer code calls `give.Inventory.HasItem(entity, ...)` and gets three sbyte out values. It calls the first two `category` and `index` and passes them to `FindItem` and `DecreaseItemQuantity`. The third is called `held` and caps the transferred quantity. `BattleZone` uses the same call but names the values `iRow`, `iCol` and `iDir`, even though the third is a quantity, not a direction. The first two appear to be grid coordinates in the inventory. I'll rename them to `x` and `y` in both places, and rename `iDir` to `quantity` in `BattleZone`. I'm not changing any types or calls, so behaviour should stay identical.

In `DungeonManager` I'm keeping `held`, because the method already has a `quantity` parameter and reusing that name would clash. I could restructure the method, but a rename carries less risk. Other callers of `HasItem` probably deserve a check for the same naming, and I still need to confirm the order of `HasItem`'s own parameters matches x then y. Existing transfer tests should keep passing without change.